The dedicated test server starts with no admin list, so no player counts as its admin. Tests of admin-only behaviour, such as the server overriding a client's settings or admin commands, need a known player that the server treats as admin from the start.

The Game fixture builds a temporary root for the dedicated server. It writes config files into the config folder, the MoreStacks multiplier and the serverbridge upload port, and then launches the host through dotnet. Nothing is written to a save folder, so the server's adminlist.txt is never seeded. Every player who connects is an ordinary user, and MidgardPlus tests that depend on admin rights have no admin to log in as.

I plan to add a public constant naming the one admin, ServerAdmin, so tests can join under that name. Before launch I will create the save folder and write adminlist.txt with a comment line followed by UserInfo.IdFor(ServerAdmin). Using the helper rather than a hard-coded id means the file always matches the id the host gives that player, assuming IdFor derives the id from the name. I still need to check that the server reads the list from root/save. A test should show that a player joining as ServerAdmin gets admin treatment and that any other name does not.